The Saturday-off date in the e-submission listing is wrong. For each employee, the DATE_SAT_OFF column should give the first Saturday in the selected year and month that the employee's calendar marks as an off day. Today it shows the first Saturday that is not an off day, so payroll staff see a working Saturday presented as the day off.

The query joins each NSP_ESUBMIT row to a correlated subquery on EMP_CLD. That subquery picks the first DATE, ordered ascending, for the employee where YEAR and MONTH match @year and @month, datename(dw,DATE) is 'Saturday', and WORKCODE<>'O'. It then formats the date with CONVERT style 103 and returns it as DATE_SAT_OFF. Because of the inequality, it returns the earliest Saturday that is not coded 'O'. If 'O' means off day, as the column name suggests, the filter is simply inverted.

The fix is to change the comparison to WORKCODE='O'. The column alias, the date formatting, the TOP 1 with ORDER BY DATE, and the rest of the statement stay the same. With the fix, an employee with no Saturday coded 'O' that month gets NULL instead of some working Saturday, and callers probably need to handle that. A test should check three cases: a month where the employee has one working Saturday and one Saturday coded 'O' returns the 'O' date; a month with several off Saturdays returns the earliest; and a month with none returns NULL. The datename check still depends on the server's language being set to English.